In the uploader's entry point, the first command-line argument is held in a variable whose name suggests a "new" target to convert to. It actually carries the requested conversion kind, including the special upload-only value "2UPLOAD". The misleading name makes the job-creation and conversion flow harder to follow. It should read clearly as the conversion type, with behaviour left unchanged.

Right now `args[0]` lands in `newConvertTo`, and that value does three jobs. It is handed to `ConversionsController.CreateJob` when the temporary-keyed job is recorded. It goes to `ApiController.ConvertFile` once the upload returns a server file id. It is compared against "2UPLOAD" to decide whether the job is finished as soon as the service accepts it. Nothing about it is "new", and "ConvertTo" hides that one of its values means no conversion at all. I'm renaming it to `conversionType`. That matches how it is actually used and follows the same kind of naming cleanup going into the neighbouring code, such as `userGuid` becoming `useGuid` and the vague random-seed names elsewhere.

This is purely a local rename inside one method. The argument order, the "2UPLOAD" comparison, the call to `ReplaceTempoaryId` and the `MarkConversionAsRetrieved` path all stay as they are. I have to replace every use in the method so none is left pointing at a name that no longer exists, and the compiler will catch any I miss. No test should see a difference. At most, a test that runs the upload-only path and a normal conversion should pass.